The in-game vehicle menu has no end-to-end test. Nothing checks that opening the menu works, that choosing a vehicle from it brings up that vehicle's inspector, that the menu closes again when toggled, or that none of this logs errors. Regressions here would go unnoticed.

The existing session tests follow one pattern. Each returns to the session, drives the UI through game.Click, waits with game.Until against a readable description and a timeout, then calls NoErrors(errorsBefore). Each is ordered by a Job number. The vehicle menu is the gap. I'll add a test between the Job 64-ish neighbours and the autosave test at Job 68, and give it Job 65 so it runs before autosave changes the session.

The flow clicks "VehicleMenu" and waits for the "ActionMenu_Vehicles" view on the Ingame canvas. It then clicks the first spawned entry, named "toggle_vehicleMenu(Clone)", and expects the "Inspector" view. Last it clicks "VehicleMenu" again and waits for the menu to close. That last step matters because the menu should not stay open and break later tests. The entry name relies on the prefab clone naming and on at least one vehicle being in the session, and that still needs a check against the save being loaded. Timeouts of 10 match the neighbouring tests.